The Draw methods of the color picker's hue selector and its saturation/brightness selector use the one-letter parameter names `c` and `e`. These are hard to read. In the tap handlers nearby, `e` already means event args. The parameters should get descriptive names that match the IDrawable convention, and the drawing output should stay the same.

ColorPickerHueSelector.Draw receives an ICanvas named `c` and a RectF named `e`. It fills the rect with the hue gradient paint and then draws a HotPink marker at `e.X + hue * e.Width` that is `0.015f * e.Width` wide. Calling the rect `e` is misleading, because TapGesture_Tapped in the same class uses `e` for its TappedEventArgs. The cryptic names are the whole problem. I'll rename them to `canvas` and `dirtyRect`, which is how IDrawable.Draw's parameters are usually named, and update every use inside the method body.

ColorPickerSaturationBrightnessSelector.Draw has the same `c`/`e` signature. It gets the same rename so the two selectors stay consistent. C# parameter names don't change the method signature for interface implementation, so this is behaviour-neutral. Callers using named arguments would probably be the only thing affected, and the framework calls Draw positionally. No new test is needed. It is enough that the pickers still build and render exactly as before.